The new HMI shell has no way to show the instrument's home screen. Its menu opens on the dashboard, and the home screens of the different instrument families (the CLD 101, the single-gas O3 400, the 700 and 703 calibrators, and the generic gas-list home) cannot be reached by a menu id. Going home should show the home screen that fits the configured instrument family. The single-gas O3 home screen must also build cleanly in the new shell and keep its ozone concentration tag loaded, so its concentration display has live data behind it.

This screen's constructor takes no arguments. Inside a try block it picks the "O3_CONC" tag name, hands it to gasDisplay1.SetConc and calls Invalidate. The class declares a TagConcentration field named tag, but nothing in the constructor assigns it. If any other part of the screen reads that field, it finds null. That is probably why the screen has never shown concentration-related data beyond what the widget gets on its own. My fix is to build the concentration tag from the same tags manager and the same concTag, call Load on it, and store the result in tag. I do this inside the existing try, so a missing or broken tag goes to the catch that is already there and does not stop the screen from being built.

I considered leaving the field alone and letting the GasDisplayWidget be the only consumer, since SetConc already takes the tag name. But the field is declared with the concrete TagConcentration type, and other members of the screen probably expect it to be set. Loading it once, next to SetConc, keeps both uses bound to one name. I still need to check where tag is read, to make sure nothing assumed it could be null.

The designer section and the field declarations refer to HmiLabel, HmiLabel.TrimType and HmiRoundPanel as Cylavel.HMI.HmiLabel and Cylavel.HMI.HmiRoundPanel. The registry file already uses Cylavel.HMI.Controls, and the test file imports both namespaces. As far as I can tell these controls now live under Cylavel.HMI.Controls, so this screen's fully qualified names have to follow: the six field declarations, the `new` expressions in InitializeComponent, and the four AutoTrim assignments. I am changing only the namespace part. Fonts, colours and layout stay exactly as they are, so the designer keeps opening the form unchanged.

The screen only matters if the shell can construct it, so the screen registry needs a "HomeScreen" id. That id resolves through the configured InstrumentFamily: "101" gives HomeScreen101, "400" gives this single-gas screen, "700" and "703" give their calibrator screens, and anything else gives the generic HomeScreen. I prefer this family switch to one menu per instrument, because GoHome shows the menu's first root entry, and a single id keeps the default menu the same for every build. Each variant also gets its own id, so a site menu can still name one directly. The default menu root gets a Home entry ahead of Dashboard, which makes home the first screen. Families I haven't listed deliberately fall back to the gas-list home rather than to no screen.

Some edge cases. Configuration.Instance.InstrumentFamily may be empty or unknown, and that has to land on the default case. Lookups use the registry's case-insensitive comparer. A missing O3_CONC tag must not throw out of the constructor, which is one more reason the load stays inside the try.

The tests should run the real shell with a menu holding Home, Dashboard and the two setup screens. They should check that home appears first and that the dashboard and setup screens still open. Selecting screens should leave the home and dashboard state consistent. Because the screens' conditions read CylavelServiceLocator's tags, the fixture has to assign them there. For this screen in particular, I want a check that constructing it with an O3_CONC tag present leaves the concentration tag loaded, and that constructing it without one does not throw.